A unit's first shock adds no extra damage: the shock shows its message and tag and colours the sprite, but later hits are not raised. Shock strength is also taken from cold damage, not lightning. Shock should raise later hits, scaled by lightning damage.

Today the shock entry point adds the incoming effect to _currentShockEffect. If _shockRoutine is already running, it returns there. Otherwise it calls ResetShockRoutine, which zeroes _currentShockEffect because no routine exists, and then starts ApplyShockDuration with the effect. That coroutine shows the "SHOCK" message, adds the "Shock" tag and colours the sprite, but it never stores the effect. So a fresh shock runs at zero extra damage, and the existing comment even admits this. I could reorder the reset to come before the addition. Instead I will have the coroutine assign _currentShockEffect = effect when it starts, so the routine that owns the shock also owns its value. A shock that lands while a routine is running still stacks through the early return, and I will reword the comment to match. The damage snapshot's shock property also reads Cold.baseWithoutMulti, which I am switching to Lightning.

A test should give an enemy full shock chance with pure lightning damage, shock the player, and check that a following hit deals more than an unshocked one.